In the order grid, when a user types a quantity into the open spin editor for an order and presses Enter, the new value is never stored in the order list; the quantity stays "0". The typed value must be kept, or entered quantities are lost.

The existing test opens the editor on the quantity cell of order 1003, checks that it is a GridSpinEditor, and checks that the underlying PedidoBE in listaPedido still reads "0". Nothing covers committing the edit. Once text is typed into the editing control and Enter is pressed, the value probably never reaches the bound object, most likely because the custom editor does not report its value change or does not return the right formatted value. The commit path needs a look, and the fix belongs there.

I'll drive the test the way a user would: set p.Grade.EditingControl.Text to "7", then call DataGridView's non-public ProcessDialogKey with Keys.Enter through reflection, inside p.Executar so it runs on the UI thread. Setting the cell value directly would skip the editor path that is broken. I'll pull the lookup into a small Func so the "0" before and "7" after are read the same way.